A RevitDoc made from a document that is not workshared ends up with an empty path name, because its setup stops before the path is read. A RevitDoc made from an id alone never matches the live document it stands for, and any two such RevitDocs match each other whatever their ids. Both should behave correctly.

The constructor sets m_documentId from the Document's hash code, then converts GetWorksharingCentralModelPath() to a user-visible path, and only then reads doc.PathName. It does all of this inside a try with an empty catch. For a document with no central model, the conversion probably throws, so m_pathName is never set. I will read PathName before the central-path conversion. That way a failure leaves only the central filename empty. Removing the catch would be the wrong fix, because the class depends on it.

Equals compares only the wrapped Documents with object.Equals. When both sides were built from an id, both Documents are null, so any two of them are equal. When only one side was built from an id, the comparison is always false. When either Document is null, I will compare DocumentId against m_documentId instead. A null argument still throws on the rdoc.Doc or rdoc.DocumentId access, and the existing catch still turns that into false. GetHashCode needs a look so it stays consistent with these id matches. Tests should cover these cases: a non-workshared document keeps its PathName; an id-only instance equals the wrapped one with the same id; id-only instances with different ids are not equal; null still compares as false.